The recommended-apps panel can end up empty or the recommendations can load into the wrong list when the search target changes before the "Show1" animation finishes. Separately, a newly added app icon never appears in the installed-apps list. Both should display reliably.

Right now AppStore_JP_Completed unhooks itself from the Show1 storyboard and then calls Seacher.GetRecommendAPP(). Seacher is a shared field that is set to JPFunctionList when the panel opens, but it can probably be pointed at another list before the storyboard completes. The fetch then runs against whatever Seacher holds at that moment. I could try to guard the reassignment, but the handler only ever means the recommended list, so calling JPFunctionList.GetRecommendAPP() directly removes the timing dependency. Seacher = JPFunctionList stays for other users of Seacher, and its comment must stop claiming the handler depends on it.

In the later method, fb is built and its ShowICO storyboard begins, but fb is probably never placed in InstalledRecapp.AppList1. The animation plays on an element outside the visual tree, so nothing shows. I add fb to AppList1.Children before beginning the storyboard. A test should open the panel, change Seacher before Show1 completes, and check that JPFunctionList gets the recommendations. It should also check that after an add, AppList1 holds the new fb exactly once.